The ABI projection of `ISystemButtonEventController` cannot be called from native code. Its `AbiToProjectionVftablePtr` is declared but never filled in. A managed implementation exposed to WinRT therefore has no usable vtable. Native callers also have no way to subscribe to `MicrophoneButtonReleased`, because only the remove side of the event exists. Managed implementations of this interface should work from native code: the vtable should be populated, and subscribing and unsubscribing to `MicrophoneButtonReleased` should both work and use matching tokens. Sibling interfaces in this input area have the same gap and need the same result.

Right now the ABI class for `ISystemButtonEventController` holds a `ConditionalWeakTable` of `EventRegistrationTokenTable`s keyed by the managed implementation, built lazily through `MakeMicrophoneButtonReleasedTable`. It has an unmanaged-callable `Do_Abi_remove_MicrophoneButtonReleased_1` that reads that table. It also declares `public static readonly IntPtr AbiToProjectionVftablePtr`, but nothing in the class assigns it, so it stays zero. Nothing fills slot 6, the add accessor. The remove handler exists but has no way to be reached, and any CCW built from this pointer would hand native code a null vtable.

Because the field is `static readonly`, the natural place to set it is a static constructor. I want an unsafe one that calls `ComWrappersSupport.AllocateVtableMemory` for this ABI type. The size is one `IInspectable.Vftbl` plus two pointer slots. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then writes function pointers at index 6 (add) and index 7 (remove). I could initialize it lazily in a getter instead, but a getter would change the field's shape. A static constructor also matches what I'm doing for `ITextServicesSettings`, `IInputProfileIndicator` and `IInputGestureManager`, so all of them share one layout and one set of slot-typing rules. The delegate pointer types must match each method's signature exactly: `(IntPtr, IntPtr, EventRegistrationToken*) -> int` for add and `(IntPtr, EventRegistrationToken) -> int` for remove.

The new `Do_Abi_add_MicrophoneButtonReleased_0` needs `UnmanagedCallersOnly` with Stdcall. Before the `try`, it writes `*token = default` so a failure never leaves garbage in the out parameter. Inside the `try`, it does four things in order:
- Resolves the managed object with `FindObject<ISystemButtonEventController>`.
- Marshals the native delegate through `ABI.Windows.Foundation.TypedEventHandler<SystemButtonEventController, object>.FromAbi`.
- Records the handler in `_MicrophoneButtonReleased_TokenTables.GetOrCreateValue(__this)` to get the token.
- Subscribes the handler to the managed event.

Any exception comes back as its `HResult` and success returns 0. Recording before subscribing means remove can always find the handler by token. The catch case to think about: if the `+=` itself throws, the token table keeps an entry that has no subscription behind it. That matches how the sibling add methods are built, so I'll keep the same shape here.

The same fix goes into the other interfaces with their own slot counts. `ITextServicesSettings` has five methods at slots 6 through 10. `IInputProfileIndicator` puts `get_IsVisible` at 6 and the event at 7 and 8. `IInputGestureManager` puts the event at 6 and 7 and `TryStartGestureAsync` at 8. Each of them also needs its missing add handler. Whatever code builds the CCW interface entries probably already reads `AbiToProjectionVftablePtr`, but I should confirm it does.

A test should check three things. First, `AbiToProjectionVftablePtr` is non-zero and slots 6 and 7 are non-null. Second, calling add through the vtable returns 0 and a token, firing the event reaches the native handler, and remove with that token stops further calls. Third, when the implementation's add throws, the call returns the exception's HRESULT and the token table still holds the handler.